Triggering the help button's bounce again while a bounce is still playing leaves the button in the wrong place and sometimes starts overlapping animations. Each trigger should restart the bounce cleanly from the button's rest position and end exactly there, however often it fires.

OnTriggerHelp first snaps btnHelp back to the cached posBtnHelp and then calls DOKill(true) on its transform. Passing true completes the running tween instead of just stopping it. That jumps the button to that tween's end value, undoing the snap. It also fires the tween's OnComplete, which starts the next step of the chain from that spot. The new bounce then begins from an offset position, possibly alongside a leftover chained tween. So the +10, -20, +10 sequence no longer nets back to rest, and repeated triggers drift the button.

The fix is to call DOKill() without completing, so running tweens just stop and no callbacks run. The snap to posBtnHelp then holds, and the fresh chain starts from rest. Reordering the snap after a completing kill would still fire the stray OnComplete, so I'm not taking that route. I'll update the comment to match. A test should fire the trigger several times mid-bounce and check the button settles at posBtnHelp.